Some code in the Pflege-Hilfsmittel forms still uses one-letter local names, such as `b` for the current user in the history entry and `z` for the payment amounts. These are hard to read and search for. They should carry descriptive names while behaviour stays exactly as it is.

In the method that writes a history entry, the current user comes from `Konfiguration.getBenutzer()` and is held in a local called `b`. Its `BenutzerName` is then concatenated into the format string along with the time, the "Antrag" or "Anlage" label, `antragNr`/`lfdNr` and the text. A single letter tells a reader nothing at the point of use, so I rename it to `benutzer`, which matches the type name. The same pattern exists elsewhere: the `Zahlbetraege` instance built for `TYPE_ANLAGE` is called `z`, and I rename it to `zahlbetraege` in both its declaration and the `save()` call.

This is a pure rename. The local `b` is only used in that one string expression, so nothing else in the method needs to change. I keep the existing string-building and format untouched and do not fold the concatenation into the format string, because that would risk changing the output. Any test only needs to show that the history text and the saved amounts are unchanged. A build that compiles cleanly is the main check that every use was updated.